The three-state picture buttons (normal, hover, pressed) are wired up by hand in several controls, and they drift apart. The "StartMake" button has no mouse-up handling, so it keeps the pressed image after release until the mouse leaves. All such buttons should behave the same way.

Right now picStartMake gets imgFpStartMake1 as its image and size, a hand cursor, and three lambdas. MouseEnter shows image 2, MouseDown shows image 3 and MouseLeave shows image 1. Nothing handles MouseUp, so the pressed look stays after a click. The photo-DIY toolbar and the arrow buttons repeat the same pattern, but they do switch back to the hover image on MouseUp. This button is simply the one copy that missed it. Fixing only this spot would leave the duplication in place, so I'd rather move the wiring into one internal static helper on RenderHelper and call it from all three places. That type is currently empty.

The helper sets Image, Size and Cursor and hooks all four mouse events. The Click handler that raises StartMakeEvent stays on picStartMake, and the control is still added to panLeft afterwards. One point needs care in the arrow case. SetArrow used to set only Width, and the helper sets the whole Size, so the arrow height probably changes, and its layout still needs a look. A test should check that after a mouse-up on picStartMake, while the pointer is still over it, the button shows imgFpStartMake2.